When a .picasa.ini has a section for a picture that no longer exists, or an album section, the lines under it are attached to the preceding picture's entry. That picture then gets faces and content that belong to something else. Each picture should keep only its own section's data.

In the .picasa.ini parser, a line matching regexFilename only closes the current entry if the named file exists on disk. If it is missing, or the header is something like [.album:x], nothing is saved or reset. There is also no continue, so the header line itself falls through to the later handling. After that, every key line, faces= included, is appended to the previous picture's entry. That is why a.jpg ends up with Carol's face and the album's name line. I need to move the save-and-reset out of the File.Exists check so it runs whether or not the file exists. That means inAliasesSection = false, adding entry to this.entries, and nulling it. Then I continue unconditionally. When the file is missing, entry stays null for the whole section. I still need to check that the key-line handling skips lines while entry is null.

The test needs a folder where only a.jpg exists. Its ini should list a.jpg with Alice's face, then gone.jpg with Carol's, then an album section. It should assert that GetEntries returns exactly one entry with a single face whose Id is Alice's. It should also assert that Content() holds only a.jpg's faces line.